Inside the printing subsystem, the tracing helper class is called just `Tracing`. That name is too generic. This file also imports the `evribex` namespace, so a reference to `Tracing` can bind to the wrong type or be flagged as ambiguous. The subsystem's trace helper should have a distinct, print-service-specific name that every caller can reference unambiguously, and this file should no longer depend on the `evribex` import. Trace output must stay the same: the same Enter, Info, Exception and Exit levels, class and method names, and messages.

This class's Initialize() and ClearMembers() methods log through `PrintServiceTrace.TraceMsg`. They get the trace level from `Tracing.GetTrace()`, using Enter, Info, Exception or Exit. The file also has `using evribex;`, and nothing here appears to need it other than, possibly, a competing `Tracing`. A class with such a generic name in the Subsystem namespace is an easy collision. With an external namespace imported alongside, the unqualified name is probably ambiguous or resolves somewhere unintended. Renaming the subsystem's class to `PrintServiceTracing` makes every reference unambiguous. It also lets me drop the `evribex` import from this file entirely.

I could have kept the name and qualified every call as `Subsystem.Tracing`. I could also have aliased it with a using directive, and one ActivePreview file already does that. Both approaches leave the generic name in place and just work around it at each call site, so the next file that imports `evribex` hits the same issue. A name that matches `PrintServiceTrace` and the print-service wording is clearer. It also pairs naturally with `ActivePreviewDataConversionTracing` used elsewhere.

This edit renames identifiers only. The Enter, Info, Exception and Exit members are read exactly as before, and the message strings, strClass and strMethod arguments are untouched. ClearMembers() still runs before the assignments in Initialize(). The catch and finally structure is unchanged too, so the Exit trace still fires on the way out. Every other reference has to move as well. The ActivePreview classes reach it as `Subsystem.Tracing` and need `Subsystem.PrintServiceTracing`. The subsystem constructor that sets up the plug-in managers changes the same way. The PageLayoutToActivePreview file is a special case. Its alias `Tracing` has to point at the renamed class, and the calls there switch to `PrintServiceTracing` directly. That means I still need to confirm the unaliased name actually resolves from the ActivePreview namespace, or else keep calling through the alias. I also have to make sure no remaining file references the old class name and that nothing else in this file needed `evribex`.

The main check is that the solution builds with no ambiguous-reference errors and no leftover `Tracing` references to the old type. A focused test should capture trace output from Initialize() and ClearMembers(). It should assert the same sequence of levels and messages as before. That covers the Exception-level trace followed by the Exit trace when an InvalidInputXmlDocException occurs, so the rename is shown not to change what gets logged.